Exporting into an Excel workbook lays things out wrongly in a few cases. With the orientation set to Auto, the export should come out exactly like a Vertical export. When the template names some header cells itself, the headers the export adds should go into the next free cells outside the columns (rows, for horizontal) those names use, not on top of them. Headers and integrated units should stay where the workbook names them, and only the measurements should line up after the last filled row or column. Otherwise user templates get overwritten or misaligned.

Today `Send` passes `settings.FormatOrientation` unchanged to every step, including `ScanTemplateForNamedRanges`, the `TemplateHeaderWriter` and `WriteAtOffset`. Auto therefore reaches code that probably only tells Horizontal from everything else, with no promise that it acts as Vertical. I resolve the orientation once at the top: Auto becomes Vertical, anything else passes through. Every later call then uses that local value. A test should run the separated-units vertical case with both Vertical and Auto and expect the same sheet.

The scans cause the bigger problem. `ScanTemplateForNamedRanges` always moves every named range by the largest offset so all series start on one row. It runs before the headers are written and again right after. The header writer then places new headers from ranges that have already moved. The integrated units, written at offset 0, also land on the aligned row instead of at the header. I add an optional `alignToData` parameter to the abstract `ScanTemplateForNamedRanges` and to the `InteropExcelWrapper` override. It defaults to True, so other callers keep the old behaviour. When it is False, the scan bookmarks the ranges and stops before applying the offset. `Send` scans without alignment before and after the headers and writes any integrated units. Only then does it do one aligning scan, so the measurements go n cells past the last filled row (or column). I prefer this to a second offset calculation inside `Send`, because the wrapper already owns that logic.

The header writer needs its own guard. `GetNextEmptyRange` finds the next empty cell, but that cell can sit in a column the template names for a different header further down. I keep stepping with `GetNextEmptyRange` while any named range on the same worksheet shares the candidate's row (Vertical) or column (Horizontal). Named ranges on other sheets must not block a cell, which is why the sheet comparison is there.

For the tests, `Measurements` and `Export` take a first index and a count, so the tests can choose how many measurements to export. A new test builds a workbook that names `StartTime` at A3 and `MS1Dose` at B3. It runs a profile export with no index and checks that the added headers avoid columns A and B. The existing integrated-unit test should still find the unit directly under its header.